The tame travel code is hard to follow. Lease phases are compared against bare numbers such as 0, 5 and 6 across several files, so a reader has to remember which number means draining, a running follow or a paused follow. Several local names mislead. In the follow patch, `owner` is the following service, not an object owner. A variable called `distance` holds a squared distance, and one called `resume` is true when the animal should stop. The 56 m context radius is also repeated as a literal. I want these to read clearly, with no change in behaviour.

Right now the following service compares `Lease.Phase` against literals. `ChangingOwners` treats an acquired session as changing owners until the phase is 5. `Changed` records a stop request only for a phase-5 follower under a held lease. `Tick` times out phase 0 after 10 s, pauses a phase-5 follower when its context is stale, and rebinds the follow target for phases 1 and 6. The transfer code elsewhere uses the same numbers. The comments explain what each number means, but the code does not, and a typo like 6 for 5 would compile without complaint.

I'll give the three phases whose meaning is settled names on `OwnershipLease`: `Draining` for 0, `FollowRunning` for 5 and `FollowPaused` for 6. Keeping them on the lease type means every file that tests a phase refers to one definition. Their values have to stay exactly 0, 5 and 6, because lease state that is already in flight must keep matching. In `Tick` the check is the pattern `lease.Phase is 1 or OwnershipLease.FollowPaused`, and a pattern only accepts a compile-time constant. So these must be `const` fields, not static readonly. I'm leaving phase 1 as a literal for now. It also appears in the transfer code, where a running follower is set back to 1 for placement, and I don't want to pick a name for it in passing.

The renames matter because the word "owner" already means something in this feature: ownership leases, `ChangingOwners`, and the durable owner key. In the static `Follow` patch, `owner` becomes `following`, since it is the current following service. The same problem occurs in the recovery patches and in the transfer code. In `Tick`, `me` is the traveller's character instance, so it becomes `character`.

In `Apply`, `distance` is `offset.x² + offset.z²`, and the threshold comparison squares its bound, so the value is a squared distance and I'll call it `distanceSquared`. The diagnostics call already takes `Mathf.Sqrt` of it, which confirms this. The result of `TameTravelFollowRules.Stopped` was named `resume`, yet when it is true the animal stops moving and the log says "stopped". Renaming it to `stopped` makes the hysteresis branch read the way it behaves. None of this changes control flow.

Outside this file, the placement context code passes 56f in three places: the terrain area check, the range used for solid prefabs, and `_context.Prepare`. I'll replace all three with a single `TameTravelPlacementRules.ContextRadius`, which must stay 56. Two more locals there also mislead: `levels` holds the prefab registry and becomes `registry`, and `receipt` holds the traveller's ZDO and becomes `travellerRecord`. I still need to search the rest of the project for other `Phase ==` comparisons and other 56f uses, so that the constants are not half adopted.

Because this is meant to be behaviour-neutral, tests should check the constant values themselves: `Draining` is 0, `FollowRunning` is 5, `FollowPaused` is 6, and `ContextRadius` is 56. Existing tests of `TameTravelFollowRules.Stopped` should keep passing without edits. They should confirm that a stopped animal stays stopped until the squared horizontal distance passes the resume distance, and that height is ignored. A session test for `ChangingOwners` should confirm it is true in the draining phase and false once the lease reaches the running follow phase.